The slot reel controller hard-codes the number of reels as the literal 3 in many places: the reel reference positions, the per-reel stop, skip and bounce flags, reel setup, scatter and chest counting, stopping item animations, and the spin and refill loops. The class already defines a bar count (NUM_OF_BARS), but these places ignore it. Changing the reel count therefore means hunting down every stray 3, and any missed one leads to index errors or reels that never move. All reel-indexed arrays and reel loops should follow the single bar count.

Right now the controller sizes B_REFPOINT_X, stopSpin, skipCycle and bounced with a literal 3. It also uses 3 as the bound of every outer reel loop: in initBar, in the two methods that count SCATTER and CHEST items, in stopAllItemAnimations, in the spin loop that computes speed from elapsed time, and in the loop that refills a bar from the top. The bar count constant NUM_OF_BARS already exists and is reachable unqualified from this class, but none of these spots use it. Each reel-indexed place carries its own copy of the number.

If someone changes the reel count, some arrays keep length 3 while the loops run further, or the loops stop early and the extra reels never spin or get counted. The cause is not a logic error in any one method. It is that "how many bars" has no single source of truth in these places.

The fix is to make every place that is indexed by reel use NUM_OF_BARS. I have to be careful to tell apart the two meanings of 3. In the counting loops and stopAllItemAnimations, the inner j < 3 loops walk the visible rows of a bar, not the bars. Those stay as they are. Swapping them would silently tie rows to columns. The same goes for B_WIDTH_THIRD and B_HEIGHT_THIRD, which look like layout divisions and are not reel counts, so I leave them alone. A separate row constant might be nice, but that is a different concern and I keep this change to the reel dimension only.

stopSpin is a static array with a field initializer. That means NUM_OF_BARS has to be a compile-time const, or at least static, for the initializer to compile. I believe it is declared that way, but I will confirm it. The instance arrays skipCycle, bounced and B_REFPOINT_X are just as strict about this. I also want to check how bar, triggerScript and the code that fills B_REFPOINT_X are sized and populated. If any of them is built from a different count, such as an inspector-assigned list, its length has to match NUM_OF_BARS. Otherwise the loops will index past it. Any other file that indexes stopSpin with a hard-coded reel range probably deserves a look too.

One edge case is the comment that NUM_OF_GENERATED_ITEMS can't be less than 5. That is about items per bar and is untouched here. Another is the refill loop's stated assumption that speed and positions after moving up are equal across reels. That assumption holds regardless of how many reels there are.

To test this, the check I care about is that every reel-indexed array has length NUM_OF_BARS. Every outer reel loop should then visit each reel exactly once, with the inner row loops still covering three rows. With the current value, behaviour should be identical to before. The rows per bar should still be three.